Reviewing an uploaded data-change file misbehaves in three ways. The collection id is taken after a version-5 upload is converted, when it should come from the file as uploaded. A new-scale condition with no old-scale counterpart yields a bogus number (-1) for older uploads. Condition text differing only in letter case is rejected as unreadable. Each should behave sensibly so uploads are compared and displayed correctly.

In the pending-changes loader, `GetCollectionId` is called on `filePath`, which for a version-5 upload has already been swapped for the converted file. The converted file probably keeps its source's version, so I want the id read from `sourceDbFilePath` before any conversion and to stop relying on whatever the conversion writes. The conversion itself and the rest of the reading stay as they are. A test should load a version-5 upload and check the collection id against the uploaded file.

In the condition mapping, a value on the new scale is turned back into an old-scale number with `Array.IndexOf(OldConditionScale, name)`. When the name is not on the old scale, that returns -1, and that -1 ends up as the stored value. A null name is already handled separately. I want anything that is not a real old-scale entry to become null. So I compute the index once and keep it only when it is greater than 0. Index 0 looks like a placeholder, since the text lookup skips the first new-scale entry, so it counts as no match too. A null name then falls out naturally, because IndexOf returns -1 for it. Separately, reading `ItemConditionText` uses an exact `Single` match, so "good" against "Good" throws and the value is treated as unreadable. I switch that to an ordinal ignore-case comparison. Truly off-scale text still fails. Tests should cover a new-only condition mapping to null, and mixed-case text resolving to the scale name.